When a player holds an umbrella for a friend, any attack on that friend is turned onto her own island. So the wheel's attack spins must never pick the guarded friend as her fire target, or she ends up aiming at herself. Today the test for the umbrella and mercy rules does not check this. It should assert it across repeated attack spins.

The test UmbrellaTurnsTheShotAndMercySparesTheTarget already sets up Anna guarding Bruno with an umbrella. It checks that a second umbrella from Chen is refused with E_FUNWAY_HAD_BEEN_PROTECT, and that Chen's shot at Bruno comes back with Anna as fireTarget. It never covers the guard's own wheel. If a spin landing on attack could choose Bruno, the umbrella would bounce Anna's shot back onto her. I want that ruled out by a test, and the server's target choice probably needs a look to make sure it skips friends the spinner is protecting.

Target selection is random, so one spin proves little. I loop 12 times. Each time I force NextSegment to 2, the attack segment, and refill Energy to MaxEnergy under the _world lock. Then I post zhuanpan/play with multiple 1 and assert three things: ret is 0, WheelStatus is "fire", and FireTarget is not Bruno's uid. Afterwards I clear WheelStatus so the pending fire state does not disturb the rest of the test. The UI test in the other file also stops picking the spin's own target as the friend to attack, so both tests stay consistent with a wheel that now assigns FireTarget. I also update the comment above the test to describe the new assertion.